The out-of-state credit form misbehaves in three ways. Opening an existing record can list its state twice in the state drop-down. Saving with no state selected crashes instead of going through normal handling. When the form hits an error, it shows the error dialog and closes, but nothing records that it failed, so code that checks the form's error flag treats it as a success. The drop-down should list each state once, save should never crash on an empty selection, and failures should be reported.

When a record loads, the code unconditionally adds the record's `dc_state` to `cbodc_state.Items` before setting `Text`. The comment says the constructor filters that state out, so the add is meant to restore it. But when the filter does not remove it, or the load runs more than once, the state ends up listed twice. I plan to check `Items.FindByDataValue` for that value first and add it only when it returns null. That keeps the reason for the add and stops the duplicate. Sorting and setting `Text` stay as they are.

In the save path, `cbodc_state.SelectedItem.ToString().Trim()` throws a NullReferenceException when nothing is selected. `Convert.ToString` returns an empty string for null, so the code reaches the `dc_outstate_credit` lookup with `dc_state` set to empty. That query then probably finds no row, so the ADD duplicate check does not block the save. Whether an empty state should be rejected before saving still needs a look in the rest of that handler.

The exception handler that shows the `draveLia` dialog calls `base.Dispose()` without setting `mblnErrFlag`. I will set it to true before disposing, so whatever checks that flag can tell the form failed. Tests should cover three things: loading a record whose state is already in the list shows it once, saving with no selection does not throw, and an exception in that block leaves `mblnErrFlag` true.